When an existing employee is opened and saved without choosing a new photo file, the stored photo gets wiped and replaced with an empty one. Editing a name or destination should not lose the employee's picture. If the attachment path does not point to a readable file, saving should keep the photo that was already stored for that employee. It should fall back to an empty image only when there was none.

Loading an employee fills txtAttachment from row["foto"], but the raw photo bytes are never kept. In OnSave, imgBin starts as a fresh empty byte array. The comment in OnFinalValidate says that when no file exists at the attachment path, the empty array is what gets stored. For an existing record the text box usually holds the ToString of the byte column rather than a real path. So an ordinary save with no new file chosen overwrites the photo with nothing.

My fix is to hold onto the loaded bytes in a field when the row is read, casting with "as byte[]" so a DBNull or a non-binary value yields null. OnSave then seeds imgBin with that field and falls back to an empty array only when it is null. A real file at the path still replaces the photo, since the file-read branch presumably assigns imgBin afterwards; that branch still needs a look to confirm. For a new employee the field stays null and behaviour is unchanged. The OnFinalValidate comment needs updating to match. A test should load a row with photo bytes, save without a valid path, and check the bytes persist, then repeat with a null photo and expect an empty array.